Editing a transformation's rotation or translation currently reports only whether the value changed. Callers can't tell when the edit leaves the transformation as the identity, so an empty transformation lingers on its owner instead of being dropped. The setters should instead report when nothing is left. Callers also need an easy way to start a new rotation from an existing one, or from none.

Today SetRotation compares the incoming rotation's angle, axis and center against the current one, returns false if all match, and otherwise assigns and returns true. SetTranslation works the same way against GetTranslation(). That "changed" flag doesn't help the caller decide anything useful. What a caller editing a group's transformation needs to know is whether the result is still meaningful or can be removed. The class already has an IsIdentity property, so both setters should always assign and return IsIdentity. I'm dropping the equality short-circuit on purpose: re-assigning an equal value is harmless, and keeping the early return would give a misleading false when the edit leaves an identity in place. The doc comments must say the new meaning. Any callers that relied on the old "changed" meaning still need a look, because the sense of the return value flips.

To make "tweak the angle of the current rotation" easy, I'll add a copy constructor on Rotation that takes another Rotation and copies it via CopyTo when it isn't null. When it is null, the result is the null rotation. The test should pin several things down. A 45° rotation makes SetRotation return false. A zero translation with that rotation still returns false. Setting the angle to 0 on a copy of the current rotation returns true and keeps the axis. Editing a clone of a group's transformation must leave the original's translation untouched.